The customer filter in the user centre breaks when a symbol type is picked. Type values that are not plain integers cannot be converted, and the filter should match them as text. Filtering customer records by symbol type needs to work for every type the combo box offers.

Right now, when SqlWhere_customer is empty, the code reads cbSymbolType_Customer.SelectedValue with Convert.ToInt32. If the selected value is not numeric, that conversion throws. When it does convert, the number goes into the query as "type = N" with no quotes, and -100 serves as the "all" sentinel. The type column is probably a text column, or the bound values are probably strings, so the integer treatment is wrong. I'll read the value with Convert.ToString, compare it against the string "-100", and put it inside single quotes. I'll also pass it through EscapeSqlText, so a quote in the value can't end the literal early. That helper still needs a check that it exists and doubles apostrophes.

The other filters (symbol, position, profit) stay as Convert.ToInt32 on this path. A null SelectedValue becomes an empty string, which isn't "-100", so I need to make sure the combo always has a selection. Tests should cover the all option adding no type clause, a normal type producing a quoted clause, and a value that contains an apostrophe.